Several places in the game code and its tests use cryptic local variable names such as `pColScript`, `obj`, `a` and `t`. These make the pickup, tutorial and mission logic harder to read and review. Rename them to descriptive names with no change in behavior.

In the pickup data handler, the player's collision component is held in a local called `pColScript`. The code then uses it to compute `healthPercentage` from `getCurrentHealth()` and `getMaxHealth()`. The abbreviation hides what the object is. I'm renaming it to `playerCollision`, which reads naturally next to `playerObj`. Related code and tests get the same treatment: `obj` becomes `tutorialHandlerObject`, `a` becomes `activation`, and `t` becomes `tutorial`.

This is a pure rename scoped to method bodies, so no public surface changes. The health math, including the division and the multiply by 100, stays exactly as it is. I'm deliberately not touching logic, such as whether that division could be integer division. A rename should stay reviewable on its own. The risk is missing an occurrence within a method, which the compiler would catch. The existing tests, such as those in `MissionTests`, should still pass with only their locals renamed, and no new test is needed.